The update-check result path in PersonalTouchHandler names the "no update available" object temp00, which says nothing about what it holds. It should get a name that describes its contents, so readers can tell at a glance what is being animated into view.

In the branch that shows the sad smiley, the code instantiates the navailable prefab at (-10, 2.5) and calls SetTargetX(0f, 10f) on its CustomLEDController, the same slide-in the smiley gets. The variable is called temp00, a placeholder that hides the fact that this is the "no update available" message. The sibling variables, sad and happy, already describe what they hold, so temp00 stands out. Across the project, names like this are being tidied in the same pass, for example gameObject becoming menuButtonCopy elsewhere.

I'm renaming it to noUpdateAvailable. The name states the meaning, not the prefab field name navailable, which is terse and unclear. The variable is local and used only on the next line, so nothing else has to change. Behaviour stays the same: same prefab, position, target and speed. There is no behaviour to test beyond checking that the scene still compiles and the message still slides in.